Each game test runs against a fresh engine, but state from the previous test carries over. The save game stays loaded, so each test does not start the game anew. Exceptions that the engine logs also go unnoticed, so a test can pass even though the game threw. Each test should start with no save game loaded, and it should fail if the game logged an exception.

The test base class sets the data directory and calls EngineHost.Reset before and after each test. That resets the engine, but SaveGameManager keeps its static state. Its private static _current field and its HasBeenLoaded property keep whatever an earlier test loaded. As a result, tests like the new drone workshop ones could see a save game they never loaded. The manager probably has no public reset, so I clear both members through reflection in the constructor, which is what a real start of the game would look like. Also, when the engine catches an exception it writes it to the console instead of throwing, so a test never sees it.

I redirect Console.Out to a StringWriter kept on the base class. In Dispose I restore the original writer and then assert that the output does not contain "Exception:". Restoring before the assertion matters, so a failure does not leave the console captured for later tests. The menu options test did its own console redirection. It should now use the shared writer rather than nest a second one and restore it.